In the Syncfusion.Mobile.Shared.MVC enums, several members are crammed onto one line after a comma, e.g. "Windows, auto, android13, ios13, windowsphone". They are easy to miss and inconsistent with the one-per-line style elsewhere. Each member should sit on its own line, with names, order and values unchanged.

Today the first enum in this namespace lists Android, Normal and IOS one per line, then packs Windows, auto, android13, ios13 and windowsphone onto a single line. AndroidTheme does the same with Light and gingerbread13. The theme enum that runs through BlueLight, Spinach and MetroBlue ends with DarkNight, BlackBlueBerry, HTMLCOMMON, Default and Sunset on one line. These members probably came later and were tacked on. They compile fine, but they hide in diffs and reviews.

The fix is purely about layout. I split each packed member onto its own line and keep the exact spelling, casing and order. Underlying integer values follow declaration order, so reordering or renaming would break any serialized or cast values. Those include the odd lowercase ones like auto and gingerbread13. This file's members carry no doc comments, so I add none here. The related Tools and Chart enums get the same split along with summaries. A sanity build is enough, and existing sample-page tests that serialize these values should still pass unchanged.